On the employee screen, the anniversary memo date has a check box, and user clicks on it are not handled correctly. Unticking it should mean "no memo date", so the record saves with both memo code and memo date empty. Ticking it again should bring the date back and make the memo code required before saving. Right now only setting the date in code behaves this way, so real users can end up with memo data that is wrong or stale.

The current test for this rule sets dtMemoDt.Value directly, first to a date and then to null, on employee E0002. That never goes through the path a user takes, which is clicking the date's check box. The screen probably reads the memo date in a way that ignores the checked state, or only reacts to programmatic Value changes. If so, unticking the box still saves memo_dt, and re-ticking it does not trigger the "990002 Anniversary Memo Cd is required." check. I want to fix how the screen interprets the check box state when it validates and saves, not just adjust the test. The exact change in the screen code still needs a look.

To pin this down, the test needs to drive real clicks. A small helper sends a left-button down and up (messages 0x201 and 0x202) at x=8 and half the control's height, where the check box sits. The test uses E0004, whose record should already hold memo data. First it unticks the box and clears cboMemoCd, saves, and expects memo_cd and memo_dt to both be DBNull. Then it re-ticks the box and expects the required-code error on save. After setting the code to "2", the save should succeed and store 2023-08-08, the date the control still shows. That last step covers the edge case that re-ticking restores the displayed date rather than some default. The test probably also depends on E0004 existing in the fixture data with that date, which I should confirm.